The bank integration methods for boleto include, baixa and consulta, and likewise the pix, movement and token calls across the Sicoob, Caixa, Bradesco and Banco do Brasil classes, copy each response body or error message into a throwaway local before assigning it to the result. This adds noise with no benefit. Simplify these spots so the code reads more directly, and keep every returned string and all behaviour exactly as it is.

In this Sicoob boleto class, the include and consult methods read the reply with response.Content.ReadAsStringAsync().Result into a local named b and then copy b into result. Each catch block, including the one in the baixa method, builds a string in mensagemErro such as "1 - Erro ao na API - Incluir boleto!!! " plus e.Message and then copies it into result. Neither local is used for anything else, so I can assign to result directly. Nothing observable changes. The reply is read synchronously the same way, the messages keep the same text and prefix, and result is still returned after the try/catch.

I am leaving the blocking .Result calls, the odd message wording and the catch-everything handling alone. Changing any of those would alter behaviour, and this is meant to be a pure tidy-up. The same pattern appears in the pix, movement, token and certificate helpers of the other bank classes, under locals named erro, ret or mensagemErro. I will inline those too, keeping exact strings, including ones with no space before ex.Message. Any existing tests should still pass unchanged. A useful check is that a forced exception still yields the identical "1 - " prefixed text.